Several parts of the main window do nothing today. Right-clicking the tray icon does not open the tray menu. The program never checks whether a newer version exists, so users are never told about an update. When ads are included in the build, no ads appear, and nothing keeps them hidden while another window has paused them or the user has turned them off. These should all work. Separately, the tray menu's alarm button should not depend on its translated caption to choose between opening the alarm form and stopping the running alarm.

The main form sets up the tray icon and starts TimerLoadMainFormSet, but nothing responds to a mouse button on AppNotifyIcon. The update timer, the update browser, the new-version link and the two ad browsers also have no handlers, so none of them do anything. The fix is mostly to connect existing pieces. For the tray icon I handle MouseUp, ignore everything except the right button, and call Close and then Show on FormTrayMenu. Closing first means a menu that is already open is shown again rather than left where it was. Whether FormTrayMenu places itself at the pointer when shown still needs a look in that form.

For updates, TimerCheckUpdate should fire once: it disables itself and points WebBrowserUpdate at CheckUpdateURL_Str. When the document completes, LinkLabelNewVersion shows only if the page text names a newer version, and clicking the link calls GoToDownloadNewVersion. I put the comparison in its own small function so it can be tested without a browser. It takes the first run of eight digits in the text, read as year, month and day, and returns true only if that run is ordinally greater than AppVersion_String. Ordinal comparison gives the right order only when both strings are eight digits, so I need to confirm that AppVersion_String has that form. Appending an empty string to the input turns Nothing into an empty string, and text with no eight-digit run returns false. A page that lists several dates means only the first one counts. Where TimerCheckUpdate gets enabled also needs a look.

For ads, I enable TimerAdsShow at load only when Ads_IncludeAds_Boolean is set. The tick handler still checks that flag together with isPauseAds_Boolean and MainControlsSet.DisableAds_Boolean. Any of the three hides WebBrowserAds and stops there, so a pause set by another window takes effect on the next tick. Otherwise, WebBrowserAdsCheck navigates to Ads_WebBrowseradsCheckUrl_Str only while its Url is still Nothing, which means the ad set page loads once, not on every tick. WebBrowserAds becomes visible only after it has a Url. When the check page completes, its trimmed body text is the relative name of the ad page. If that text is not empty, WebBrowserAds navigates to Ads_URLHeader_Str followed by that name. An empty page leaves the ad browser hidden.

These browser handlers use On Error Resume Next, like other handlers in this form. A Document or Body that is Nothing should then just leave the current state unchanged rather than throw. The cost is that failures are silent. I accept that for features that are optional.

In FormTrayMenu, ButtonSayTime currently compares its caption with z(Set_Alarm_Clock_Integer) to decide what to do. That ties the behaviour to whatever text the language setup put on the button. I change it to check MainForm.ButtonStopalarmClock.Visible instead. When the stop button is hidden, the alarm form opens; otherwise MainForm's stop-alarm handler runs. The comment will describe this as the same rule the language code uses for the caption.

A test should cover the version check. It should return true for a later eight-digit date, false for the same date or an earlier one, false for empty text or Nothing, and false for text without eight consecutive digits. For ads, a test should confirm that setting isPauseAds_Boolean or DisableAds_Boolean hides WebBrowserAds on the next tick. It should also confirm that the check page is requested only once, and that right-clicking the tray icon opens the menu while a left click does not.